If I open an SMS template that already has automatic SMS, change its text, save without choosing an event, and then delete the template, the automatic SMS stays behind. It still fires on its trigger (for example on a new admission) with the old text. Saving should carry the template's new text to the automatic SMS it owns, so that a later delete removes them and nothing is sent.

Today SaveData loads or creates the SMSTemplate and overwrites its fields, TemplateContent among them. It touches a COMAlertConfiguration only when cmbEvent has a selection, and then only the one for that trigger point. The automatic SMS that Find shows for a template therefore keep the old StudentSMSConfiguration and ReportSMSConfiguration text after an edit made with no event chosen. GetConfigurations probably ties a template to its configurations by their text. After such an edit, a later Find and Delete no longer reach those rows, so they keep firing. I want every configuration that belongs to the template to follow its text on each save.

I'll collect the configurations with the same GetConfigurations call that Find uses, so "belongs to" means the same thing everywhere. The call has to happen before TemplateContent is overwritten, since it probably matches on the old text. A new template (txtId "0") has none, so that case gets an empty array. Once the new content is set, I'll give each found row that text in both its student and report fields. The existing event branch still runs afterwards as before. A test should find a template with an automatic SMS, change its text, save with no event, then find and delete it. It should check the save and delete messages, fire the insertion trigger, and assert that no SMS goes out.